In the trainer's workout window, the "Converter" menu item (turn an assembled workout into a standard workout) has the wrong access rule. Right now interns (estagiário de academia) cannot use it. It should be available to interns and unavailable to administrators, with detail mode still disabling it for everyone.

Today the item's Enabled value is `!UseModoDet` combined with a check that the logged-in employee's group code (from `Global.Funcionario` cast to `FuncionarioMdl`, then its `Grupo` as `GrupoMdl`) is not `GrupoEnm.ESTAGIARIO_DE_ACADEMIA`. The comment says it is deliberately closed to interns, like the authorization item. The requested rule is different. The group excluded from conversion must be `GrupoEnm.ADMINISTRADOR`, not the intern group.

The smallest fix is to swap the enum value in that one expression and keep the `!UseModoDet` term. I also need to update the comment, because it no longer describes the rule. I should leave the authorization item alone, since nothing asks for its rule to change. The item is only built when `ItemTextExists` returns false, so Enabled is evaluated once at creation. That matches how the other items work. A test should cover four cases: detail mode disables the item for any group, an intern gets it enabled, an administrator gets it disabled, and any other group gets it enabled.